Filling the list of autos, accommodations and loan items fails when a record points to a branch (filiaal) id that is not in the loaded branch list. This happens, for example, when a branch was deleted or is filtered out. The lookup of the branch name then throws, and the whole fill stops. The list should still load in that case, and affected rows should simply show an empty branch name.

In each of the three loops that build list models, for autos, accommodations and uitleen records, the code sets EntFiliaal when the record's branch id (au_fi_id, ac_fi_id, ui_fi_id) is non-null. It does this by calling FirstOrDefault on filialen and reading fi_naam straight off the result. When no branch in filialen matches the id, FirstOrDefault returns null, and the member access throws a NullReferenceException. That exception escapes the loop, so one orphaned branch id prevents every row from showing. The null check on the id itself does not help, because the id exists but has no match.

I'll make the lookup null-tolerant with a null-conditional access on the FirstOrDefault result and fall back to an empty string with ??. That also covers a matching branch whose fi_naam is null. I'm choosing "" over leaving EntFiliaal unset so the column behaves the same way whether the branch is missing or nameless. A related screen elsewhere gets the same treatment by projecting fi_naam before FirstOrDefault. Either form works. I'll keep the smaller change here, since the surrounding code already uses FirstOrDefault. The later fi_id computation for the au_map/ac_map/ui_map branch does not depend on the name, so it stays as it is.

A test should fill each of the three entity types using a record whose branch id is absent from filialen. It should assert that no exception is thrown, that the row is still produced, and that EntFiliaal is empty. A second case should confirm that a matching id still yields the correct fi_naam.